The welcome screen's image carousel setup uses a local variable misspelled as `contetView`. The code works, but the typo reads badly and is hard to search for. It is part of a wider pass fixing misspelled identifiers across the codebase. It should be spelled `contentView`, with no change in behaviour.

The method builds an NSView three scroll-view widths wide and 200 high. It adds one NSImageView per asset, placing each at an offset of `ImageScrollView.Frame.Width * i`, and then assigns that view as `ImageScrollView.DocumentView`. The holder view is a local named `contetView`, a plain typo. Other files in the same pass get the same kind of fix, such as `DictDispalyPageSizeMac` becoming `DictDisplayPageSizeMac`.

Because the variable is local to this method, the rename covers only three places: the declaration, the `AddSubview` call inside the loop, and the `DocumentView` assignment. I need to catch all three or the code won't compile. That compile check is also the only real verification needed, since nothing outside the method can refer to this name. I am deliberately leaving everything else alone, including the hard-coded three-page width that the comment warns about, so the change stays a pure rename.